The business class for this declaration form names its per-sheet handlers in its own style: BindFirstSheet, HandleFirstSheetCellChange, ValidateSecondSheet and so on. The shared form host expects every form class to expose the same fixed, sheet-indexed handler names, and the other form classes are being brought into line too. Under the current names this form's binding, cell-change, checkbox and validation logic probably never runs from the host. Rename the public handlers to the names the host calls. Binding, recalculation, checkbox pairing and tab colouring must keep working exactly as they do now.

This class has seven public handlers for a two-sheet form. BindFirstSheet fills sheet 0 and ends by saving the default cell states. BindSecondSheet applies the currency format to column AB, its total row and K19. HandleFirstSheetCellChange recomputes sheet 0 after an edit. HandleSecondSheetCellChange copies a row's AV formula into AB when column U changes. HandleFirstSheetButtonClick keeps the checkbox pairs consistent. ValidateFirstSheet and ValidateSecondSheet colour the tabs. The validation entry point, which the comment on the second validator calls isValidDuLieuTK, calls both validators and then checks whether either tab is Pink.

The logic itself looks fine. The problem is the names. The form classes that change alongside this one use their own vocabularies (BindSheetOneData, BindSheetZeroDefaults, HandleDailyUnitCheckClick), though one shares names such as HandleFirstSheetCellChange and ValidateFirstSheet with this class, and all of them are moving to the same set: AutoBindData_0, AutoBindData_1, CellChange_0, CellChange_1, ButtonClick_0, Validate_0 and Validate_1. A region in one of those classes is labelled "Bind entity dll", so the host probably loads these classes from an assembly and finds handlers by name plus sheet index. I still need to confirm that in the host. If it is right, a mismatched name means the handler is silently skipped rather than failing to compile.

I could add thin wrappers with the conventional names that forward to the descriptive ones, or introduce an interface. Wrappers would double the public surface. An interface would have to fit forms whose signatures already differ; one form's ButtonClick_0 takes HTKKHeaderInfo and long indices, while this one takes int indices. The sibling classes are being renamed in place, so I will do the same here and keep every parameter list and return type exactly as it is. Whatever lookup the host does will then see the same shapes it sees in the other forms. I will not touch the doc comments, because they still describe the behaviour correctly.

Some details need care. This class has no button handler for sheet 1, so nothing becomes ButtonClick_1. I should check that the host tolerates a missing handler for a given sheet, since another form does appear to have a second button handler. The validation entry point calls the validators by name, so those two call sites must change to Validate_0 and Validate_1 in the same step. The null checks on SheetInfos[0] and SheetInfos[1], and the Pink check that depends on both validators having run, stay as they are.

Other code may still call the old names directly: a form code-behind, a test helper, or a string-based lookup that compiles fine but misses at runtime. I need to search the whole solution for BindFirstSheet, BindSecondSheet, HandleFirstSheetCellChange, HandleSecondSheetCellChange, HandleFirstSheetButtonClick, ValidateFirstSheet and ValidateSecondSheet, including inside string literals. Because the other forms reuse similar names, I have to make sure I only edit references that belong to this class.

A test should open the form through the host and confirm each handler actually fires. On load, sheet 0 is bound and the AB column on sheet 1 shows the currency format. Editing a sheet 0 input triggers recomputation only while sheet 0 is active. Editing column U on an appendix row puts that row's AV formula into AB. Clicking one box of a checkbox pair updates its partner. Finally, data with a known error should turn the matching tab pink and make the validation entry point return false.